Incoming Zoom calls do not say whether they are audio-only, so the receiving side handles every call as a video call. The call details should carry the caller's audio-call intent. The Zoom classes should also move from the midaTra namespace to Telranor.eNet.Video.Zoom, in line with the rest of the video code.

IncomingCall is built from a message and copies only MeetingId, the caller's FromDeviceId, NotificationText and, for a start or join video-call message, the meeting password. The message type probably already exposes IsAudioCall, but that value is dropped. The UI therefore cannot tell an audio call from a video call when it rings. I'll add an IsAudioCall property with a private setter, matching the other fields, and set it in the constructor using message?.IsAudioCall ?? false. That way a null message, like the existing null-conditional reads, yields false, which means a video call, the current behaviour.

The namespace changes from Telranor.eNet.midaTra.Zoom to Telranor.eNet.Video.Zoom here and in the sibling Zoom files. Every consumer's using directives still need to be checked. A test should build an IncomingCall from a message with IsAudioCall true and from a null message, and confirm that the flag is true and false respectively.